The briefing heading view still types its heading font as the project's own Garvelix.PelroZo.Drawing.Font, while the surrounding code is moving to System.Drawing.Font. The project's font type should no longer be used here, so the heading view needs to hold and create plain System.Drawing fonts like its neighbours.

NotamCategoryHeading keeps a static headingFont typed as Garvelix.PelroZo.Drawing.Font. Its static setup opens a medium reading font from FontSizing.CreateReadingFont inside a using block, derives a bold variant at 1.2 times size through FontSizing.CreateFontVariant, and lets the using dispose the base font. Neighbouring briefing views, the sliding view host and the new SimpleListItem and GraphicsTable already work in System.Drawing.Font. Two files that used an alias now point it at System.Drawing.Font. So the project's own font type is on its way out, and this view still names it explicitly.

I retype both the field and the using variable as System.Drawing.Font with the full name rather than adding an alias. The file already spells the type out in full, and a bare Font could be ambiguous while Garvelix.PelroZo.Drawing is imported. The creation logic and the dispose-after-derive pattern do not change. This only compiles if FontSizing returns System.Drawing fonts, so its signatures still need a look, as do any other places that read headingFont. A test should check that the heading font comes out bold and about 1.2 times the medium reading size.